The message-severity enum used by the IFC import readers spells its error member in all caps (`Messages.Type.ERROR`). Every other name in the API uses normal .NET PascalCase, so this one stands out. It also trips style analyzers for anyone who calls `Messages.Handle` from their own code. The error severity should be spelled `Messages.Type.Error` everywhere. Every reader that reports a parse failure, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas, should use that spelling. Message text and import behaviour must stay exactly as they are.

In the Ifc2x3 `IfcRelNests` reader, each attribute string goes through `ImportIO.TryFromIfcString`. This covers ownerHistory, name, description, relatingObject and relatedObjects. On failure the reader sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a message such as "IfcRelNests <id> : Cannot parse Entry<IfcId> from <tmp>". It then falls back to an `Entry` built with `DataEntry.Null`. For the single references that value is `IfcId.Null`. For relatedObjects it is `ImportIO.EmptyIfcIdCollection`, so later code never meets a null collection. The only thing wrong here is the spelling of the severity member; the logic is fine.

The severity member is being renamed to `Error`, so every call site has to follow. I could instead keep `ERROR` as an obsolete alias next to the new name. That would leave two spellings for the same severity and keep the old one alive in every reader. I would rather switch every caller to `Messages.Type.Error` in the same pass so that only one spelling exists. Whether `ERROR` should survive for outside callers is a question for the enum's definition, which still needs a look. The same goes for any sibling members such as a warning level, which probably share the all-caps style.

The edit in this file is mechanical: five call sites, each swapping the enum member and nothing else. Message strings stay the same, including "Cannot parse Entry<ReadOnlyCollection<IfcId>>" for relatedObjects. The `success = false` assignments and the null fallbacks also stay exactly as they are. The same change has to go into every other reader that reports parse errors: `IfcRelNests` in Ifc4x3Add2, `IfcConnectedFaceSet`, `IfcPath`, `IfcTextureMap`, `IfcOpenShell`, `IfcSurfaceStyleWithTextures`, `IfcMaterialList` and probably many more. Some of those call it as `Obtevia.Messages.Type` or `global::Obtevia.Messages.Type`, so a plain search for `Messages.Type.ERROR` catches all the qualified forms too. I will search the whole solution rather than rely on the build to catch stragglers in case an alias is kept.

The build is the main check, because any missed reference fails to compile once the old member is gone. Beyond that, one test should feed `IfcRelNests` an unparsable relatedObjects string. It should assert that the handler receives the `Error` severity with the unchanged message text and that `success` comes back false. It should also assert that the entity is still built, with a null entry holding an empty collection. A similar case for a bad single reference such as relatingObject would pin down the `IfcId.Null` fallback.